Several loading and display bugs in the timeline editor need fixing. Checking a VKM file replaces the editor's current header even when the caller only wants to validate it. A load that fails partway can stop the stick, trigger and d-pad segments from drawing on the next load. An LED switched on and off in the same frame never shows as ending there, unlike digital buttons. Under a non-US culture, the macro date is written in the wrong form and read back wrongly. When the timeline width changes, the scale does not follow.

Today `ValidateVKM` does two jobs. It checks the 512-byte header and the body that follows, and when both pass it also assigns `header = vKMHeader`. A function named as a check should not change the editor's state. Any caller that only wants to ask "is this file good?" swaps the header out from under the editor. I want `ValidateVKM` to be a pure check and its summary to say so. The load path then reads the header itself with `header.DeSerialize(vkmFile)`, right after validation returns OK and before the axis-mode bits are tested. `DeSerialize` filling the existing object seems better than keeping the reassignment, because anything holding a reference to `header` keeps seeing the live one. I still need to confirm that `DeSerialize` reads everything the validated copy held, so the processing that follows behaves as before.

The segment guards (`joystickLastLeftFrame`, `joystickLastRightFrame`, `triggerLastLeftFrame`, `triggerLastRightFrame` and `dpadLastFrame`) are reset to -1 only at the very end of the load, on the success path. The comment there already admits the problem: if a load fails partway, the guards stay set and can suppress drawing on the next load until some load succeeds. The fix is to reset them at the start of every load, next to `ClearAllMarkers()` and before validation runs. Each load then starts clean whatever happened to the one before, and the success-only reset and its comment can go.

For LEDs, `GetLEDOffPacket` only looks at frames strictly greater than `currentFrame`, while the digital search accepts an equal frame. So an LED turned off in the same frame it was turned on gets no one-frame marker. It either runs on to a later off packet or finds none. Changing the comparison to `>=` makes LEDs match digital markers. The packet type filter is `LEDOutputOff`, so the on packet itself cannot be taken as its own off. The comment in `DrawLEDMarkers` must be rewritten, because it currently describes the old asymmetry. This fits with the serialization fixes elsewhere: an off packet writes only its ID and a black LED value writes all four bytes, so same-frame on/off sequences read back correctly.

The date bug is a culture issue. In a custom format, "/" is the culture's date separator, so `ToString("MM/dd/yyyy")` under de-DE produces dots. Reading the date back with `DateTime.Parse(header.Date)` depends on the thread culture, which the old comment says `GetVKM` sets to en-US. I want the file format fixed no matter the culture. Both places that write `header.Date` from the properties popup should format with `CultureInfo.InvariantCulture`, and `ShowVKMSettingsPopup` should parse with the same culture. The header's default date gets the same treatment, and the file will need a `System.Globalization` using if it lacks one. I would rather not rely on `GetVKM` having set the thread culture, since that is easy to break.

`UpdateWidth` resizes the joystick rows and the others but never touches the scale control, so the ruler drifts away from the content. I set `myScaleControl.xWidth` first, with a null check, because `UpdateWidth` may run before the scale control exists.

Tests should pin several things down. Under de-DE, a fresh header date must match two digits, slash, two digits, slash, four digits. An LED on at frame 0 with an off at frame 5, plus another packet in frame 5, must read back with the off packet in frame 5. A successful `ValidateVKM` must leave `header` unchanged. A failed load followed by a good one must draw the stick, trigger and d-pad segments.